In PlayerStateManager, the local variables in CheckState and OnDrawGizmosSelected have crude, meaningless names for the player position and the sampled tile cell. They make the tile-lookup code hard to read and unprofessional to share. Rename them to descriptive names with no change in behaviour.

CheckState copies transform.position into a local and doubles it to map onto half-unit cells. It subtracts 0.88 from the doubled y, rounds to a Vector3Int, and passes that to tilemap.GetTile. It then finds the first InteractionTile in _itiles whose list contains the tile. OnDrawGizmosSelected copies the position the same way and draws a wire sphere 0.4 below it. The names of these locals say nothing about what they hold, and they read as a joke. That hides the fact that one is a world position and the other a tilemap cell. I'm renaming them to pos and cell, which match their types and the existing comments.

This is a pure rename of locals scoped to each method, so nothing outside the file depends on them. Each method keeps its own pos. The arithmetic, the 0.88 offset, the gizmo's 0.4 offset and 0.3 radius, and the Find predicate all stay as they are. I'm not tidying the gizmo offset to match the sampling point, because that would change behaviour. No test should be needed beyond confirming the project compiles and tile detection behaves as before.